When a query names a column that does not exist, the emulated SQL connection reads the bracketed name as a text value and returns a result instead of failing. It should refuse the query as SQL Server does, raising error 207 "Invalid column name '…'", so tests catch typos.

Today an unknown identifier such as [gibtsnicht] in the SELECT list or the WHERE clause is probably resolved as a literal or string value when it matches no column of the table, so a query like SELECT TOP 1 [gibtsnicht] AS x, TBID FROM tblMaterial WHERE [gibtsnicht] = 'gibtsnicht' quietly succeeds. Real SQL Server rejects it with a SqlException, number 207. The existing test already checks that an unknown table produces an error naming it and that the connection ends Closed. I want the column case to behave the same way, not to silently yield a value.

The fix belongs where column references are resolved against the table schema: once no column matches, raise a SqlException with number 207 and the message "Invalid column name 'gibtsnicht'." instead of falling back to text. That code still needs a look. I must make sure real string literals in single quotes keep working, and that aliases such as x are not mistaken for columns. The test runs ExecuteScalar, asserts the exception number 207, and asserts the exact text of Errors(0).Message.